In the side drawer, tapping "Способы оплаты" (payment methods) or "Контакты" (contacts) does not open the payment-methods or contacts page. Both items should open their own pages, so users can find how to pay and how to reach the restaurant.

The drawer list gives these two items the ids MenuItemType.Payment and MenuItemType.Contact. In the enum, the value 3 that Payment holds is also named submenu, and the value 4 that Contact holds is also named menu_list. The enum's comment says pages pass these numbers directly and that the aliases name the cases Menu_main opens. So NavigateFromMenu probably handles 3 and 4 as Menu_main's submenu and list, and the drawer items land there instead of on payment or contacts. I cannot renumber the enum or repurpose 3 and 4, because pages depend on the fixed numbers. Instead I point "Способы оплаты" at Bronirovanie (6) and "Контакты" at Support (5). The name Bronirovanie is unclear for a payment page, so I leave it alone.

Before settling this, I still need to check that NavigateFromMenu's cases 5 and 6 open the contacts and payment pages, and that nothing else sends 5 or 6 expecting other pages. A test should tap each drawer item and check which page opens. It should also confirm that Menu_main's submenu and list still open through 3 and 4.